The "Repair the Delivery Bot" challenge opens on an empty build area once its intro is skipped, so there is nothing to repair. After the intro, the player should find the broken Delivery Bot already on the build area: a DC motor with a microcontroller whose script sits in the repair-robots folder and drives port 1. A tutorial should run with Reset available, and Reset should put back the shipped robot however the player changed it. Going live should start play exactly once. Fitting a wheel on the motor's shaft should end the tutorial and hide Reset. First Delivery gives no robot, so it should not show Reset.

Right now the group test in this file waits for either an IntroSession or a ChallengeSession after the challenge loads. It presses Escape only if it sees the intro, then waits for the ChallengeSession. That tolerance hides that nothing is set up between the intro and the challenge. I want the test to require the intro and then a TutorialSession with the objectives UI's m_ResetButton active. It should check that RobotManager.I.buildRobot has the parts DCMotor and Microcontroller, in that order. ScriptRig.ScriptPath for the microcontroller should resolve to deliver.py under IOUtil.LorbetorRepairRobotsDirectory, and that file should contain lorbetor.port(1). The level data and tutorial asset that ship the robot and script probably need their own work elsewhere.

Going live counts as one session, but a transition can happen inside another. When the tutorial ends, its abort path plays the challenge, so SessionManager.Transition is called again while the previous session's EndSession is still running. The nested call sets up a session that the outer call then replaces, and that is probably how going live gets answered twice. I'll add an m_Ending flag to SessionManager, set around EndSession, and have Transition return early while it is set, so the transition that is ending the session wins. I could instead change the tutorial so it does not transition on abort. But the nested-call problem sits in SessionManager itself, and fixing it there covers any other session that does the same. Its doc comment should say so.

There are a few edge cases. Reset has to restore the robot after both a removal and an addition, so the test trashes the microcontroller and attaches a Beam to port 4 of the motor before it clicks Reset. It then waits for the original parts and for Reset to be visible again, since the tutorial restarts. Reset should only appear when a robot was handed to the player. First Delivery hands none, so its test changes from expecting Reset active to expecting it hidden at "Ready".

The test should pin down each of these outcomes. It should count Cmd_PlayLive messages on BeauCast.Messenger.Root across one SetLive(true)/SetLive(false) pair and expect exactly 1, unregistering its handler afterwards. Then it waits for the PlaceObjective to be listening and attaches a Block to the motor at port 0. That should land in a ChallengeSession with Reset hidden. After that the existing main-menu and popup checks run as before.